Several local names in this code mislead the reader. The timer callback's state parameter is called a config. Recordset handles returned by `OpenSQLSafe` are named as if they were the database object. The SQL error code and message arrays are called "languageArgs". The heartbeat's check value is called a "current tick". The folder that bad files are moved to is spelled out as a literal in two places in the same routine. I want the names to say what the values are and the folder name defined once. Behaviour, queries and log text must not change.

Right now `mo_timer_Elapsed` takes an `object _config`, but it is a timer callback. The argument is the timer's state object, and the body does not treat it as configuration. `Get_A_Config` stores the result of `OpenSQLSafe` in `ll_ArmDB` and then passes it to `mo_armDB.get_RowCount`, `GetFields` and `Close`. So it is a recordset handle, not the database. In the heartbeat code the same pattern uses `ll_ArmDB` in one method, while the method above it already calls its handle `ll_handle`. The error-formatting routine reads `mo_armDB.SQLErrorCodes` and `SQLErrorMessages` into `languageArgs` and `languageArgs1`. That name is unclear and says nothing about the contents. `ll_currentTick` holds the `HB_CFG_check` field, so `ll_check` matches its source. None of these is a bug, but each one makes the next reader guess wrongly.

I will rename rather than restructure. Pulling the handle open/read/close pattern into a helper would be tempting, but it would change control flow, such as the `finally` in `Get_A_Config` and the separate `Close` calls on each branch of the heartbeat config method. That work belongs in its own change. Renaming to `ll_handle`, `lo_errorCodes`, `lo_errorMessages`, `ll_check` and `_state` keeps every statement otherwise identical. The error loop still bounds on the codes array length and indexes the messages array with the same `i`, so its output format of "code:message" pairs joined by ", " stays the same. The guard `ll_handle > 0` before `Close` and the reset to 0 also stay as they are.

The bad-file routine builds `ms_BLOBPath + "\\Bad_Files\\"` in two places: once for the `File.Exists` collision loop and once for `MoveTo`. If those two ever drift apart, the loop checks one folder and the move targets another. I will build both paths from a single constant, `C_ERROR_FILES`. I still need to check that this constant is defined in the class and holds exactly "Bad_Files". Otherwise files would start landing in a different folder and operators looking in the old one would miss them. The rename suffix logic, which strips the extension, appends `_` plus a counter, and adds the extension back, stays the same.

A test should pin down behaviour, not names. Moving a file into an error folder that already contains a file of the same name should produce the `_1` variant in the same folder as before. `Get_A_Config` should return the value for a key and close its handle. The error string should keep its exact format. The heartbeat check should still set the flag when the last hit exceeds the check value. After that, a build of the whole project confirms that nothing else refers to the old local names.